When a logout request fails, the app still clears the current user and reports them as logged out, even though the server session is probably still active. A failed logout should leave the user signed in, so the client never claims a logout that did not happen.

Today the control's userAuthentication_UserLoggedOut handler hides the login view, sets Obnoria.Data.User.Global to null and raises OnUserAuthenticationUpdated with LOGGED_OUT every time it fires. It never looks at e.Result, the boolean carried by SimpleEventArgs<bool> that probably reports whether the logout request succeeded. So a failed request still drops the local user. I plan to keep hiding the login view unconditionally and to guard only the user reset and the LOGGED_OUT notification on e.Result. Moving the check into the authentication layer, so the event never fires on failure, would also suppress the view cleanup, so I prefer the guard in the handler.

For the test, I extend the existing login/logout flow. I point the LogoutService data source at a URL that does not exist and script Logout. I wait until the backend records a hit on that path, pause briefly, then check that FetchCurrentUser still yields USER_AVAILABLE as the last update. Afterwards I restore the real URL so the normal logout assertions that follow still hold.